In the navigation tab selection handler, the local variables that receive the module name and visual type are named the wrong way round. `modType` ends up in `ModuleName`, `modName` ends up in `VisualType`, and the comment says the same backwards thing. This misleads anyone reading or changing the code. The names and the comment should match what each value actually holds, and behavior should not change.

`NavigationTabControl_SelectionChanged` declares two empty strings, `modType` and `modName`. It passes them by ref to `ICFStructure_utility_fns.GetModuleName` along with the first IED's runtime type. It then assigns `modType` to `infoModule.ModuleName` and `modName` to `infoModule.VisualType`. So the names contradict how the values are used. The comment above repeats the confusion by saying "module type and visual name." The assignments imply the first ref argument is the module name and the second is the visual type, though I should still check the parameter names of `GetModuleName` to confirm that.

I'll rename the locals to `moduleName` and `visualType` and reword the comment to match. I won't swap the assignments, because that would change behavior rather than fix the naming. Argument order and the properties being set stay the same, so the output should be identical. Nothing outside this method refers to these locals. No new test is really needed. An existing test that asserts `ModuleName` and `VisualType` after a tab selection with IEDs present would still pin down that nothing changed.